The page, border-radius and size types that the export and label code depends on have names that say nothing about what they are. This makes the HTML exporter, the HWP exporter and the label component hard to read and review. Every signature that takes a page, and every border-radius corner getter, reads as noise. I want these three types to carry descriptive names everywhere they are used, consistently across the project. Behaviour must not change: exported HTML and HWP output, report loading for all file versions, and label painting should stay exactly as they are.

In this HTML export class, both public constructors take the page being exported as a `zVmZ`, one used when the Editor or Viewer exports and one for server export of a divided page. The same page type then threads through `makeHtml`, `paintInputControl`, `makeHtml_Label`, the two static `makeBody_Content` overloads, `makeHtml_Image`, `makeHtml_Others` and `SettingLink`. `makeHtml` reaches into `page.xmjbQ` to build the pseudo DC. In the frame-drawing part of the label output, the four corner radii come back from `XpMq`, `XqMq`, `XoMq` and `XnMq` as `z2iZ`. Neither name tells a reader that one is a report page and the other a border radius, and the same holds for `zcjZ`, which the label code uses as a width/height pair.

The need is readability only. I'll rename `zVmZ` to `OZPage`, `z2iZ` to `OZBorderRadius` and `zcjZ` to `OZSize` at the type itself. Every reference will follow, so the new name is the only one in the codebase. No member names change in this pass. `xmjbQ`, `X5kbq`, `XpMq` and the rest stay as they are, which keeps the change mechanical and easy to check.

The code itself suggests a lighter option: a `using` alias per file. I'm rejecting it because an alias is file-scoped. It would have to be repeated in every consumer, and the old name would still show up in tooltips and stack traces. A thin subclass or wrapper carrying the good name would be worse. The label property map stores radii as plain objects and casts them back with `(z2iZ)xmKbQ.GetObject(...)`, so a second type would break those casts. A real rename avoids both problems.

A rename does not change the byte stream the label constructor reads. For files at version 6087 or later it still builds four radii from the input stream with `(ins, version)`. Older files, and labels whose property map lacks the radius keys, still fall back to the static default `XFCq`. The parsing from string attributes such as RADIUSTOPLEFT keeps going through the same one-argument constructor. The one place the type name could matter at runtime is if anything looks types up by name through reflection, settings or persisted type strings. I need to check for that, and if it exists, keep a mapping for the old name.

The change reaches well beyond this file. The label base class declares the radius getters and setters and `autoSizeOffSet_Label`, which returns the size type. The label component sets defaults, reads the stream and paints backgrounds with the radius type, and allocates a size for the barcode. The HWP exporter's constructor, `writeHwpml`, `makeHead` and `makeLabel` take the page. Other exporters and viewer code probably take pages too, and every one has to move in the same step or the build breaks. Leaving the old names around as obsolete aliases would only keep the ambiguity alive, so I'd rather the compiler find every site.

Since no logic moves, the compiler is the main check: a clean build with no remaining references to the three old names. Beyond that, a test should export a report with rounded label borders and input controls to HTML and to HWP. The output should match what the current code produces exactly. It should also load one report saved below version 6087 and one at or above it, confirming the corner radii come back the same in both cases.